The database optimization settings editor shows "when available" as the default for SQL Server online index rebuilding. The default the editor shows should match the actual default. Otherwise admins may believe online rebuilding is on, or leave a value that disagrees with what the server does.

The RebuildIndexesOnline property is tagged with a JsonConfEditor attribute whose DefaultValue is (int)RebuildIndexesOnline.WhenAvailable. It maps to $.MFServer.MSSQLRebuildIndexesOnline in ServerJson. The enum also has a Default member, and that is probably what the server falls back to when nothing is set. Showing WhenAvailable as the default misstates it. I'll point DefaultValue at RebuildIndexesOnline.Default and leave the ShowWhen expression, mapping and DataMember untouched.

I am not changing the enum values or giving the property an initializer. That would alter serialized output, and EmitDefaultValue = false depends on the zero value being omitted. I still need to check that Default is really the enum's zero or unset value, and what the server does with it. The resource strings under Database_Optimization_RebuildIndexesOnline may need their help text to describe Default. A test should pin down that the editor metadata reports Default as the default value.